The 栏舍工作统计 report (SowStyWorks) gets a pen's conception and return figures wrong when a sow is mated more than once in the chosen period. Take a sow that is mated, checked as 返情 about three weeks later, mated again and then checked as 妊娠. Her pen should show two matings, one pregnancy (50%) and one return (50%). Today the report apparently credits her checks to the wrong matings. Each mating should be counted as conceived or returned from its own check only. Farm managers judge pen and boar performance from these percentages, so they need to be right.

The SowStyWorks report lists each pen with matingcount, Pregnants, PregnantPercent, BackLoves and BackLovePercent, and then a 合计 row. The existing test only checks two things: 妊娠舍1 has at least one mating, and the total row adds up the matings. Nothing checks how a check result is tied to a mating. The query behind the form still needs a close look. My suspicion is that it pairs matings and checks by sow, and perhaps by date range, rather than by sequence. If so, a sow with two matings and two checks has both results counted against both matings, and the percentages come out wrong or can exceed 100%.

The cause is probably how the pairing is done. Joining on ear number alone, or on "a check after the mating", is the easy route the current code suggests, but it is wrong for any sow that returns and is re-mated. A check belongs to the latest mating of that sow that falls before it. Equivalently, a mating is decided by the first check after it and before that sow's next mating. I would rather express it that way than deduplicate afterwards with DISTINCT or by capping counts. Deduplication would hide the double counting in the totals but still give a mating the wrong outcome. Some cases need care. A mating with no check yet should count as a mating but as neither pregnant nor returned. A second check before the next mating should not count twice. The 合计 row has to stay the sum of the pen rows. The same pairing may exist in other reports, which I should look for.

For the test I want data the shared farm cannot disturb. I create a fresh pen and a fresh sow with random suffixes and insert them directly into PigSty and Breeder. Then I record the history through the real services, SMatingClient.Inserts and SMatingCheckClient.Inserts, so the records look exactly like ones entered in the app. Each insert must return an empty string. The history is: a mating 60 days ago, a check with result "1" 39 days ago, a second mating 38 days ago, and a check with result "0" 10 days ago. All of this falls inside the 120-day window the test already sets.

The assertion compares all five figures for that pen at once: 2 matings, 1 pregnancy, 50%, 1 return, 50%. A partial fix then shows up as one clear mismatch. The existing 妊娠舍1 and 合计 checks stay as they are.